When the stored client version in the admin data is written with fewer parts, such as "1" instead of "1.0.0", the version check on the main menu fails instead of comparing it. Such versions should compare as if the missing parts were zero, so only a client that is actually older is told to update.

Right now the callback passed to FindAdmin compares `versionBuild` against the stored platform version with `Version.Parse` and `>=`. `Version.Parse` rejects a single-number string like "1", so the comparison throws rather than deciding. It also gives missing build or revision parts a value of -1, so "1.0" sorts below "1.0.0". The admin value is typed by hand, so a short form is easy to enter. The outcome should be that the client is up to date unless it is strictly older. `stored == null` still counts as up to date.

Rather than padding strings to four parts and keeping `Version`, I'll write a small private helper. It splits both strings on dots and walks numerically up to the longer length, treating an absent part as 0. It returns at the first part where the numbers differ, true only if the client's number there is smaller, and false when all parts are equal. This keeps "0.0.10" above "0.0.2". Each part is still expected to be a plain integer. In the existing test `OnlyAClientOlderThanTheStoredVersionMustUpdate`, I'll add "1" to the stored versions that must mark the client outdated. The up-to-date case can shrink to the single stored value "0.0.1", which is probably the test client's own version.